When an NFC-e's enderEmit has no phone (fone) element, the coupon report should still print normally, with the note number and the city/state line, and should simply leave the phone out. The phone is optional in the XML, so such notes are valid and must print.

The NFC-e coupon is built by ProcessadorRelatorioNFCe from the ListaDanfe XML together with an Emitente. The existing tests only use the sample NFe from Amostras, and that sample always has a fone of 1133334444. So nothing checks that the report is produced when the element is missing. The phone is optional in enderEmit, so the address code probably reads it as if it were always present, or always adds it to the address line. That needs a look, and a fix there if the coupon fails without it.

I want a test that builds the modelo "65" sample, removes the fone element from the string, and prints the coupon. It should assert that the note number "NroNota: 1234" still appears and that the address line contains "SAO PAULO - SP - ". That shows the coupon prints with the phone missing, rather than ending in an error.